Many test classes each carry their own small helper that starts the game at a location and then waits until the scene is ready to take clicks, meaning the current scene exists and its camera is attached, with a 5-second limit. Some minigame and save/load tests repeat the same two steps inline. These copies could drift apart, and any fix to "wait until a location is playable" has to be made in every one. I want a single shared way to enter a location and wait until it takes clicks. It should return the data path the start returns, and it should accept an existing data folder so a save/load test can carry that folder over.

Right now several test classes define a private static `Enter` that calls `Fresh.Start(file)` and then `Fresh.Until(() => Manager.CurrentScene != null && Manager.CurrentScene.cameraAttached, 5f)`. Some of them return the data string from `Fresh.Start` and some do not. The minigame runners and the save/load test do the same two calls inline. The save/load test goes through a local `manager` variable rather than `Manager`, and it also uses the two-argument `Fresh.Start("Ulica", data)` to reuse a data folder. So there are at least six copies of one idea, in slightly different shapes.

The fix is to move this into `Fresh` as `Fresh.Enter(file)` and an overload or optional parameter taking the data folder, returning the same string `Fresh.Start` returns. One could keep the per-class helpers and make them delegate. That still leaves the boilerplate, and the inline copies would stay inconsistent. A shared helper on `Fresh` fits, since `Fresh.Start` and `Fresh.Until` already live there. Returning the string lets callers that need it, such as the exit test and the flags-view test, keep using it, and the others can ignore it.

In this file I delete the local `Enter` and switch its five callers to `Fresh.Enter`. The exit test assigns the result to `data`, so the shared helper must return a string. The other test files need the same treatment. The save/load test needs the data-folder overload. After the second enter it reassigns `manager = AdventureManager.Instance`, and the wait inside `Fresh.Enter` probably checks `Manager` or `AdventureManager.Instance` directly. That should be the same instance once the scene is up, but it is worth a look at how `Manager` is defined in the shared helper. In one file a doc comment ("Enters a location and waits until clicks reach it") sits above the removed helper and would end up dangling. I should move it onto the new method or delete it.

Edge cases: the wait condition and the 5-second limit have to stay exactly as they are, or timing-sensitive tests might start failing or passing differently. Callers that later wait on different conditions, such as the minigame runners waiting on `Engine.LoadedLevel` and `Speaking`, keep their own waits after entering. `Fresh.Enter` must only cover the initial arrival.

No new test is strictly needed, because every existing location test now goes through `Fresh.Enter`. The parametrised test over every scene in the adventure asset exercises it broadly. Beyond that, the save/load test checks that the data-folder variant really reuses the folder, since loading slot 0 after re-entering must bring back Domek.